The medley doubles result window lists the wrong partner for each team. Teams alternate players (team one is players 1 and 3, team two is players 2 and 4), but the window pairs adjacent players, so team two shows players 2 and 3. The second photo slot also repeats the first player's picture instead of showing the partner. With only three players, the second team has no partner at all, and it should show an empty name and no partner photo rather than a wrong or missing player.

Right now the window takes its grid index from `parentGrid.GetIndex(this.transform)` and uses it as both the team index and the player index. It builds the name label from `GetPlayer(playerId + 1)` and `GetPlayer(playerId + 2)`, so team two pulls players 2 and 3. That pairing doesn't match the alternating order. The web image branch makes a second mistake: it loads `GetPlayer(playerId + 1)`'s `imagePass` into both `player_Sprite[0]` and `player_Sprite[1]`, so the partner slot always shows the first player's face.

I'll change the partner offset to `playerId + 3`, so index 0 gives players 1 and 3 and index 1 gives players 2 and 4. That offset can run past the roster, so I'll compute a partner flag by comparing `playerId + 3` against `GM.GJ.PlayerCount`. When there is no partner, the name label gets an empty string and the second sprite load is skipped. I'd rather do that than clamp the index, because a clamped lookup would quietly show some other player as the partner. I'll also update the comment at the top so it states the new pairing and the three-player case.

I'm leaving the later code that overwrites `player_Sprite[0]` and falls back to `defautPlayerSpriteArray` alone. The existing layout code that recenters `items[1]` probably needs a look to confirm it handles the partnerless team sensibly. A test should cover four players (index 1 shows players 2 and 4 with both images) and three players (index 1 shows player 2 only, with an empty partner name and no load for the second sprite).